Towers that cannot attack flying enemies go idle whenever the nearest enemy in range is a flyer, even if ground enemies they could hit are also in range. They should ignore flyers and target the nearest enemy they can actually hit.

Today the targeting loop in TurretBase picks the closest enemy in range and passes the sight check. Only after that does it look up EnemyBase on the chosen transform. If that enemy canFly() and CanFlyAttack is false, it sets target to null and returns. So a flyer that happens to be closest hides every ground enemy behind it. The cause is that the flying check runs after selection and looks only at the winner.

I'll move that check into the loop, before the distance comparison, so flyers are skipped just as candidates that fail the sight check already are. The after-loop check then comes out, leaving only the null result when nothing qualifies. Filtering afterwards and doing a second pass would also work, but it would duplicate the loop for no gain. Transforms without EnemyBase keep being considered as before. A test should place a flyer nearer than a ground enemy, with CanFlyAttack false, and expect the ground enemy to be targeted. With only flyers in range it should expect a null target. With CanFlyAttack true the nearest flyer should still win.